Searching a package for a resource by name doesn't work properly. The searcher pops up a "Found" message for every entry whose name contains the search text, and it echoes my search text rather than the real name. It also gives the caller nothing back. I want a case-insensitive partial-name search that stops at the first match, shows that entry's real name, and returns its name, index and instance.

Today FindResInstance walks the resource list and fills a ResEntryIndex for each entry, including its name via GetResourceName. It then does a lowercase substring test against the search name. On every hit it calls MessageBox.Show with "Found: " plus the search name and keeps looping, so the ref parameter never changes. The fix is small. On the first hit I'll show ResEntryIndex.ResourceName, set its ResourceIndex to the loop's ResIndex, copy it into the ref argument and return. I'm choosing first-match-and-return over collecting all matches, because the signature takes a single ref entry. The old comment also says an empty search name matches every entry, which would now mean one message and the first entry. I'll rewrite that comment to describe the new behaviour. When nothing matches, the ref argument is left untouched, and callers probably need a look for how they detect that.

The searcher test should extend the existing read/name/add flow. After naming the OBJD entry "MyObject", searching for "myobj" must show exactly one message box. It must also fill the entry back with name "MyObject", index 0 and instance 0x11. That covers case-insensitivity, the substring match and the returned index. The message box has to be run on the UI thread and closed automatically.